The registry application name used for every stored setting is hard-coded as "belneRo" at each call site. We want it defined once so every read and write uses the same name and it can be changed in one place. Today, a missed spot would leave settings out of step.

Here, loading a file compares FileName against the stored OPTION/SAVEPATH value. When that value is absent, it falls back to USER/AplPath plus 自動バックアップ.ide. If the two match, the user is warned to save under a new name right away. Both GetSetting calls name "belneRo" literally. The routine that writes SAVEPATH is elsewhere, and it also uses the literal. The check only works while those two strings agree. The same holds for the SIZE, USER, LearnGo and OPTION keys across the other forms. I'm routing every call through gconstRegName rather than, say, a wrapper around GetSetting and SaveSetting. Swapping the first argument keeps each call's section, key and default exactly as they are.

Its value probably has to stay "belneRo" for now. If it changes, existing users would silently lose their saved paths, font ratios and window sizes. I keep the exact-string comparison unchanged. Every remaining literal in the project still needs a sweep. A test should save a path as the backup location, reopen that same file and confirm the warning still shows.